Two joint-driving behaviours misbehave. A hinge whose target comes from a formula with an interpolation table sometimes keeps its old target. This happens when the wheel's new raw angle equals the previously mapped target, and on the first pass of a run when the raw angle equals the stale target, so the table is never applied. Also, on a robot turned in the world, forced hinges and sliders move along the wrong local axis. Both need fixing, with tests covering each case.

In subbasicrotationex.Update the formula branch only recomputes when targetposition differs from the raw angle. But targetposition holds the interpolated value, not the raw one, so the comparison mixes the two. In the existing test, raw 30 maps to 45. If the wheel then moves to raw 45, the check sees 45 == 45 and skips, so the target stays at 45 instead of 67.5. The same trap hits a fresh run. With ainterpolate "0,10,360,100", raw angle 0 and a leftover target of 0, nothing is applied and the spring target stays 0 instead of 10. I plan to remember the last raw angle, reset it to NaN in play() so the first pass always runs, and also recompute when the raw angle changes. I keep the targetposition comparison so a target set elsewhere is still overwritten. Tracking only the raw angle would lose that case.

The axis problem is in play() of both subbasicrotationex and subbasictranslationex. They pick the dominant axis after converting with localToWorldMatrix. Update, however, writes local Euler angles and local position, which live in the parent's frame. Once the robot is yawed 90°, local X becomes a world axis along Z, so the wrong component is forced. Rotating the axis by localRotation alone puts it in the frame that Update writes. This also drops any parent scale and rotation from the choice.

The tests should pin the 45 → 67.5 case, and the first-run case read from the HingeJoint spring's targetPosition. For the axis, a robot at yaw 90 with axis (1,0,0) on both joints should end at local Euler (30,0,0) and local position (0.2,0.1,0). Physics.autoSimulation is kept off while the pose is set, so play() sees zero local rotation.